In the Ethernet discovery dialog, choosing the "enter IP manually" entry should open the IP entry dialog with its proper view model. Today the type it asks for does not match that view model's name. Every `Resources` lookup in the file should also resolve clearly to this plug-in's own strings, so the code builds.

When the selected item's name equals `Resources.EthernetEnterIPManually`, the code stops discovery and calls `_viewService.ShowDialog` with `typeof(EnterIPDialog)` and `typeof(EnterIPViewModel)`. The view model for that dialog is named `EnterIPDialogViewModel`, so I point the call at that type. Separately, the shared resources namespace is moving to `Ixnemex.Best.Shared.Resources`. With that, a bare `Resources` probably becomes ambiguous or binds to the wrong class.

I could fully qualify each use, as `EnterIPDialogViewModel` already does in places. A `using Resources = Ixnemex.Best.VariPack.Properties.Resources;` alias inside the namespace is less noisy, though. It also takes precedence over the file-level usings, and it matches the other VariPack files getting the same alias. A test should check that the build compiles and that the manual entry opens `EnterIPDialog` bound to `EnterIPDialogViewModel`.